The shared exception type in the common library now lives in the TelriVikCom.MiwsExcept namespace and is called MiwsException. Our wizard panel controllers in App.Strings still import TelriVikCom.EllerenExcept and construct and catch EllerenException, so they no longer line up with the library. Every panel controller, including the end page here, should build against the renamed type and keep its current behaviour. That means the same entry logging, the same handling of the library's own exceptions and the same fallback for general exceptions. Nothing a user sees should change.

In the end panel's controller, each lifecycle method builds an EllerenException up front. The methods are CreatePanelPage, LocalizePanel, preProcessing and postProcessing. The exception is named from this.moduleName plus a StringTable name, and its first use is to log entry through NtLogOut(1, StringTable.GetEnterText()). Each method then catches the library exception and calls NtOutwithMode on it. Any other System.Exception has its message passed to moException.SetParameter. The file pulls the type in through a using directive for TelriVikCom.EllerenExcept. Now that the common library exposes the exception as TelriVikCom.MiwsExcept.MiwsException, this file will not compile until its references are updated.

The fix is a straight rename. I change the using directive to TelriVikCom.MiwsExcept and replace EllerenException with MiwsException in each constructor and each typed catch. Aliasing the old name through a using alias would be a shortcut, but it would hide the rename and leave this file out of step with the rest of App.Strings. The sibling controllers are being moved to the new name directly: the select-condition panel, the progress panels and others. Some of them write the fully qualified TelriVikCom.MiwsExcept.MiwsException and some rely on the using directive, so I keep whichever style each file already uses. Control flow, log levels, StringTable calls and the next-page assignment in postProcessing, which is module_name_CS.PNO_ZZWZD_PANEL_MAIN, all stay exactly as they are.

One edge case matters. The order of the catch clauses has to hold: the typed MiwsException catch must stay ahead of catch (System.Exception). Otherwise the compiler would reject the typed catch as unreachable, since catch (System.Exception) already covers MiwsException. Other files use static members such as OUT_MODE_ERROUT and OUT_MODE_WARNDIALG, and those need the new type's name too. I am assuming the renamed type keeps the same members and signatures, because the sibling files call NtLogOut, SetParameter and NtOutwithMode unchanged on it. That still needs a check against the library, though. I should also search the whole project for any leftover EllerenExcept or EllerenException references, including files I have not opened.

Testing is mostly a matter of the project compiling cleanly with no remaining references to the old namespace. At runtime, a test should confirm two things. First, an exception of the new type thrown inside one of these methods reaches the typed catch and is output through NtOutwithMode, with the method returning false. Second, a plain exception is still routed through SetParameter, so the wizard's error handling behaves as it did before the rename.